Releasing the mouse to launch the ball sometimes does nothing. The launch check reads the button-up event inside the physics step, and that event can be missed. Every release while the ball is resting and play is on should reliably launch it.

Right now FixedUpdate tests Input.GetMouseButtonUp(0) together with FontTFollow.ballStatic==1 and GamePlay.playIng. Button-up is a per-frame input event, but FixedUpdate runs on the physics clock. It can run zero times in a rendered frame and then never see the event, or it can run several times in one frame. Those dropped events are why launches get lost. I'll record the release in Update, where frame input is dependable, in a bool. FixedUpdate then reads that bool for the launch and clears it at the end of each physics step. Moving the whole launch, including the AddForce call, into Update would pull the force out of the physics step, so I keep the launch in FixedUpdate.

Clearing the flag every step means a release while the ball is not static, or while play is off, is thrown away rather than stored until later. That matters, because a stale release should not fire the next shot. The launch now happens on the first physics step after the release frame, not within that frame. So the test that releases and then reads the bomb's velocity needs a one-step wait before it checks the velocity.